The test files' header comments, and some comments inside the tests, point to issue numbers and to sections and job numbers of JOBS.md. Those references mean nothing to someone reading the code cold and will go stale. Each comment should describe what the tests cover, in plain words, without the tracker and document cross-references.

Every test file opens with a line such as "Issue 10: the settlers (JOBS.md section 2, jobs 40-47, 52-56 and 59)". Comments inside the tests do the same, for example the ladder note in UnitTests that says crafting one is the carpenter's work, "issue 9". The issue and job numbers are bookkeeping from when the tests were planned. They tie the code to an outside numbering that can change. The descriptive part of each comment already says what the file covers.

So I keep each sentence and drop only the issue references and the parenthetical JOBS.md ranges. I fix the capitalisation where the description now starts the line. For multi-line headers, the following comment lines should read on naturally, and I leave them untouched. I am not moving the references into a separate mapping, since nothing reads them. This touches only comments, so the tests should behave exactly as before. I still need to search the other files for any remaining "Issue" or "JOBS.md" mentions.